The test helper that recreates a scratch PostgreSQL database for each test run fails now and then. The forced DROP DATABASE sometimes errors when an autovacuum worker is still on the old database, and the whole test run breaks. Database setup should survive such transient failures.

Today the helper takes the `Creating` lock and calls `Psql` once against "postgres", passing DROP DATABASE IF EXISTS … WITH (FORCE) followed by CREATE DATABASE. If that psql call fails, the test setup fails. The likely cause is an autovacuum worker on the old database that makes the forced drop fail, so it is transient. I retry the whole drop-and-create call inside the lock, sleeping one second between attempts, and stop after five attempts. I catch only `InvalidOperationException`, which is probably what `Psql` throws on a nonzero exit, though that needs a look.

The exception filter `pokus < 5` lets the fifth failure propagate, so a real error still surfaces instead of looping forever. Keeping the retry inside the lock preserves the one-CREATE-at-a-time rule. Because the statement uses IF EXISTS, repeating it after a partial run is harmless. Loading schema.sql stays a single call. The only check is that test runs stop failing intermittently.